GUI tabs such as the garrison reinforcements tab reach the reinforcement manager and boosts bag through bare shortcut names. Other code already goes through the shared game state for the same objects. Every tab should get these managers from that one game state entry point, so the shortcuts can be retired and there is a single place where the state lives. What the tabs display must not change.

Right now `Renew` in `Garrison_ReinforcementsTab` reads `ReinforcementManager.StationedReinforcementsList` and keeps the groups where `IsParticipantOfJointAttack` is false. It clears `_itemsContainer`. If any groups remain, it sets `_totalCapacity` from `BoostsBag.GetCurrentValue(BoostKind.JointAttackCapacity)` and fills the items. Then it resets `_totalReinforcement` and sums `Army.Count` over every stationed group. The tab subscribes through `ReinforcementManager.ListenStationedReinforcementsChange(Lifetime, Renew)`.

Those bare names are probably convenience members inherited by the tab. The march dialog in the same codebase already writes `Game.State.BoostsBag` in full, so the two styles conflict. I'll route every access through `Game.State.ReinforcementManager` and `Game.State.BoostsBag`. I won't cache them in fields, because reading through `Game.State` each time keeps the tab bound to whatever state is current.

The filtering, the clearing and the summing logic stay exactly as they are; only the access path changes. `Game` has to resolve in each file. The market tab probably needs the `AgeOfPhoenix.Client.Assets.System.Core` import for that, and this file should be checked too. The same rewrite applies to the joint-attack tab, the march dialog, the market help tab and the satellites tab.

A test should pin down three things:
- The two garrison tabs still split the stationed groups between them with no overlap.
- The reinforcement total and the capacity values are unchanged.
- A change to the stationed reinforcements still triggers `Renew`.